The connection list item nested in MainWindow is hard to read and maintain. Its fields and methods carry meaningless short names, a single name is overloaded as both getter and setters, the index is stored as an untyped object, and the tray menu is looked up under an unclear resource key. Anyone touching the sharing setup has to guess what each call does. I want the item and its call sites to use descriptive, typed members and the tray menu to have a plain resource key. Nothing the user sees should change: the combo box text and the sharing configuration must behave exactly as now.

The combo box that lists connections is filled with instances of the nested ConnectionItem class. Today that class keeps its text in a string field fy and its position in an object field fz. It exposes three methods all named ga: one with no arguments returns the text, one taking a string sets it, and one taking an int boxes it into fz. ToString returns ga(), so the combo box shows whatever text was set. The populating code builds one " PublicPrivate " entry and then one "Name::Guid" entry for each connection that is neither NCS_MEDIA_DISCONNECTED nor NCS_DISCONNECTED. The existing comment notes that ConfigureSharing parses the SelectedValue text, so the display string has to stay in exactly that format.

The trouble is readability. A reader has to work out which ga overload a call like ga(index) resolves to, and storing an int in an object field hides its type for no benefit. I'll split the overloads into GetText, SetText and SetIndex, rename the fields to text and index, and make index an int. ToString will call GetText, so the string the combo box shows and ConfigureSharing parses stays byte-for-byte the same. I'm keeping the methods rather than switching to auto-properties because that would reshape every call site, and this should remain a pure rename. The empty constructor goes because the default constructor does the same thing. The partial modifier goes too, since the class has no other part, though I still need to confirm nothing else declares one. The field declaration drops the redundant MainWindow. qualifier.

The tray menu is fetched with FindResource using a key I'm renaming to "TrayMenu". That lookup only succeeds if the ContextMenu resource in the window's XAML carries the same key, so I need to rename it there too. If the keys differ, FindResource throws during construction and the window never opens.

The stored index is never read anywhere in the class, so making it an int changes no observable behaviour. I should still search the project for other users of ga, fy or fz, such as code that reads the item back from the selection. Anything that casts fz to an int or relies on the overload names would break. Since ConnectionItem is public and nested, a quick look for references from outside MainWindow is worthwhile.

For tests, the important thing to pin down is that ToString returns the text exactly as set, including the leading and trailing spaces in " PublicPrivate " and the "Name::Guid" separator, so that ConfigureSharing's parsing is unaffected. A smoke check that the window constructs, meaning the TrayMenu resource resolves, covers the key rename.